The IDM sanitary framework sources carry stale using directives. Some point at old Priteza.Datamodel.IDM.* namespaces, and others are simply unused. They should be cleaned up so the files import only the namespaces they actually use, and the build stays consistent with the datamodel's current namespace layout.

This file imports Priteza.Datamodel.IDM.Enums alongside Priteza.Datamodel.Priteza.Datamodel.IDM.Enums. The enums it uses probably come from the latter, nested namespace, which is where the other call sites now qualify IDMTypeKeys (for example IDMTypeKeys.BaseCabinet). The old import is probably redundant and could make names ambiguous. The imports for the Worktop namespace, Priteza.Datamodel.Priteza.VMath and Priteza.Geom3D.Utils look unused here too. Before dropping them I still need to confirm that nothing in the body depends on them.

I am only deleting directives. I am not aliasing or fully qualifying names, because the remaining imports should already resolve everything. Related files are also being moved to the nested namespaces and to PascalCase enum members such as Worktop, Left and Right, so any remaining references need checking. There is nothing to unit-test. The check is that the project compiles with no unresolved or ambiguous type names.